In the ADEWrapper profile code, some local variable names describe the wrong thing. The extent calculation tracks the smallest and largest X and Y of the profile, but the running minimum is called "old" and the running maximum "new". Because of that, the lines that assign _Top, _Bottom, _Left and _Right look wrong even though they are right. Another method keeps the original left edge in a two-letter local. I want the names to say what the values hold, so readers stop misreading this code. Behaviour must stay exactly as it is.

The extent method breaks the profile into lines with ToLines(360) and loops over the primitives. On the first primitive it seeds four doubles from vp._p1. After that it folds each _p1 in with Math.Min and Math.Max. oldX and oldY hold the running minimums and newX and newY the running maximums. The results go to _Bottom and _Left from "old" and to _Top and _Right from "new". The math is correct, but the names suggest before-and-after values rather than bounds. A reader checking that _Top is set from the maximum Y has to work backwards to confirm it.

I'm renaming them minX, minY, maxX and maxY, with the same declarations, seeding, Min/Max calls and field assignments. In the method that records _Left before changing the primitives, then calls CalcExtents() and Translate(... - _Left, 0), I'm renaming ol to oldLeft so the restore step reads plainly. Here "old" really does mean the earlier value.

I'm only renaming, not reworking the logic, so there is no behaviour change to review. That means I leave alone things like the loop using only _p1 and never _p2. Whether that misses endpoints still needs a separate look. A test should pin the current results, with fixed _Top, _Bottom, _Left and _Right for a known profile and an unchanged left edge after the translate-back method, so the rename is proven neutral.